The `Logo` drawing helper works, but its code is needlessly noisy. The local point-mapping lambda repeats its parameter type even though the declared `Func` type already gives it. Every polygon is drawn through an explicit `.Invoke(...)` call rather than calling the delegate directly. This is ordinary C# written in an unusual style, and it makes a small, frequently read painting routine harder to scan. The code should read idiomatically while producing exactly the same logo at every size and position.

`Logo` declares a local `Func<float[], PointF[]>` named `P`. It takes a flat array of coordinate pairs on a 48-unit grid and maps each pair to a `PointF`, offset by `x` and `y` and scaled by `s / 48f`. It then fills four polygons, each with its own `SolidBrush` inside a `using` block: the crossbar in `Primary`, the left leg in a dark blue, the right leg in `PrimaryHi`, and a light triangle at the apex. The behaviour is fine. The only issue is style. The lambda parameter is written as `(float[] a)` although the target delegate type already fixes it, and each call goes through `P.Invoke(...)` when `P(...)` compiles to the same delegate invocation.

I plan to simplify the lambda to `a => ...` and replace the four `P.Invoke(...)` calls with `P(...)`. A local function would also work and avoid allocating a delegate. I'd rather keep the delegate form, though, because it changes the fewest lines and still removes the noise. Nothing else in the method needs to change: the comment about the 48-unit grid, the arithmetic, the coordinate arrays, the colours and the fill order all stay exactly as they are. Fill order matters for overlap, since the crossbar is painted first and the legs then draw over it.

Both changes are pure syntax, so no caller is affected and no other file needs touching. To guard against slips, I'd check that every coordinate literal is copied verbatim. A test could render `Logo` into a bitmap at a few scales, for example the `s = 96` case the comment mentions, plus a non-zero `x`/`y` offset. It would then compare the pixels against a reference image captured from the current code, confirming the output is identical.